On the login screen, the "跳过" (skip) button shows even when no intro movie is playing. It should belong to the movie: hidden when the login opens, and still hidden after entering a new account's role creation, where the movie is not shown.

Today the login test for a new account only checks that `login.movie` is inactive once the `CreatePanel` appears. Nothing covers the skip button. The skip button probably sits outside the movie object, or its visibility is set apart from the movie, so it can show while no movie plays. The right way is to bind the button's visibility to the movie's state rather than hide it by hand at each entry point. If it lives under the movie or follows its activation, it cannot drift out of step. I still need to check where the button is parented and what toggles it.

In the test I assert, through `Stages.ScreenText()`, that no screen line contains "跳过" right after `OpenLogin()`. I assert it again after `enterBtn` leads to the `CreatePanel` with the movie off. Checking screen text rather than one object's flag catches a stray copy of the button anywhere. A case where the movie does play should still show the button. That needs a look if no test covers it yet.